The alphabet spiral cannot be played for real in the test scenes. Its road segment has only one solid part, placed nowhere in particular, and the rider on its board has no trigger box or ray layers. So the rider falls straight down the spiral's axis instead of riding the road. The test has to fake every obstacle, letter and segment entry by sending trigger messages itself. The wanted outcome is a ride down a real road: it lays its next segment, meets its letters and obstacles, and can be jumped over by tapping.

Today the prefab table lists the spiral segment as its chunk with a BoxCollider, a single segments/Part0 with a MeshRenderer and MeshCollider, and tunnels/Part0. The companion-on-board prefab gets only SPI_Companion. The setup code then gives the chunk's obstacle a BoxCollider and the "HIT" tag, and that is all. Nothing places the road's parts, gives them a shape the rider's downward ray can meet, or puts them on a layer. The rider has no collider of its own and no layermask or layermaskObstacles. So nothing holds the rider up, and the test has to call OnTriggerEnter by hand.

The repository does not hold the segment's model, so I have to build the road's geometry myself. I make segments/Part0 through Part7 in the prefab table, and in setup I lay each part by its sibling index along a turn around the spiral's axis. Each part sits 3 units out, turned 9.45 degrees per part and dropped 1.085/8 per part, so eight parts cover 75.6 degrees and a drop of 1.085. I keep the placement in one local function, Road(part, up), so the parts, the entry box, the letter spawn and the obstacle all agree on where the road is. Each part is rotated to face along the turn. Its MeshCollider gets a shared mesh whose two vertices span a 1.2-wide, 0.5-deep, 0.1-thick extent. Each part goes on the "Road" layer. I still need to check that "Road" and "Obstacle" are defined layers; otherwise NameToLayer gives -1 and the masks are wrong.

The chunk's own BoxCollider becomes the trigger that lays the next segment. It sits at the road's start, half a unit up, 1.2 by 1 by 0.2, so the rider passes through it right away. The letter spawn goes over part 4. The obstacle stands rotated over part 6, 0.3 up, with a 0.2 by 0.6 by 0.2 box, tagged "HIT" and put on the "Obstacle" layer. The obstacle needs its own layer because the rider's forward ray uses a separate mask.

The companion prefab gains a BoxCollider. In setup I find the SPI_Companion with GetComponentInChildren, including inactive children, because it sits two levels down. I make its box a trigger centered 0.35 up, 0.3 by 0.8 by 0.3, so it overlaps the letters, obstacles and entry boxes it rides through. Its masks are set to the Road layer for the ray down and the Obstacle layer for the ray ahead. The rider's start has to match the road too. The challenge's startPosition becomes (-3, 1, 0), over Road(0), elsewhere in the scene setup.

One edge case is the rider's own colliders. The engine should raise triggers only where the rider's box meets another box, not its own parts, and the test filters those out with GetComponentInParent<SPI_Companion>. A second edge case is timing. The obstacle box is small and ahead on part 6, so a jump tap must come while the rider is near it but before the hit. The first obstacle is meant to be hit as the wrong move.

The test should stop faking triggers. It should watch the rider's collider meet other colliders, send OnTriggerEnter once per meeting, and record whether a "HIT" was met. It should tap Play to restart, then, once an obstacle has been hit, press the screen whenever an obstacle comes within about 0.3 while playing. It should reach the end within a longer limit, and assert that an obstacle really was hit. That checks that the road holds the rider, that the segments keep getting laid, and that the letters are reached by riding.